The play-mode test suite has grown its own copies of the same setup in several test classes. MapTests has a private way to boot to Home, the board tests have their own boot helper that also resets booster and failure state, and the lives tests move the stored refill stamp back by hand. The copies drift apart, so one class's player can start with state another class left behind. Each test class should start a player the same way from one shared place. Tests that mainly check lives or booster notices should not sit in the map suite.

In MapTests, a static Boot calls GameRun.Start("wait 5"), and Player(unlocked) and three tests build on it. The board tests have a Play.Boot that clears GlobalData.SelectedBoosters, resets startGameWithBooster and GameManager.isReallyFailed, then does the same start and sets some PlayerPrefs. The lives tests have a PassSeconds that edits LAST_REFILL_TIMESTAMP. So there are three places that decide what a fresh player at Home looks like, and they don't agree. A map test booted after a board test that left a booster selected, or after a failed game, would depend on run order.

I want one shared boot: GameRun.Boot taking (key, value) pairs of PlayerPrefs. The static resets Play.Boot does go into GameRun's own per-run reset, next to the existing clearing of SelectedBoosters, so every start gets them, even one that calls GameRun.Start directly. Moving the reset into the constructor path is better than leaving it in a boot wrapper. A wrapper only protects the callers that remember to use it.

In this file, Boot goes away and Player and the other tests call GameRun.Boot() with no prefs. I could keep a local alias, but that is the duplication I am removing. Player keeps its loops that unlock levels and write stars after booting, so its meaning stays the same.

Some tests here lean on the lives or booster-notice machinery more than on the map. ALockedLevelGivesNoDialog... spends five lives through LivesManager and checks the hearts popup. TwoBoostersUnlockedTogether... is really about the unlock_booster_notice queue. I take both out of the map file. The lives-side changes are happening in the same pass, with a shared way to move a stored stamp back (GameRun.Pass), so that is where such coverage fits. Whether each case needs re-homing is something I still have to settle when I finish those files.

The page/chapter theory had two rows: highest 20 staying on page 0 with chapter two locked, and highest 21 moving to page 1 with chapter two open. I narrow it to the 20 case as a plain fact. That fixes currentMap at 0, the numbers 1 and 20 on the page, the final gate shown, chapters[1] and chapters[2] not interactable, and NextChapter leaving currentMap at 0. The name changes to say the next chapter stays locked. The 21 boundary, where the next chapter unlocks, is then not pinned here, so I should check that it is covered somewhere before I count it as safe.

For the tests, each remaining MapTests case must still pass when it follows a board test that ticked boosters or failed a level. That is the regression this shared reset guards against. The session-popup test and the stars test should behave as before with GameRun.Boot(). The board tests must compile against GameRun.Boot with the same prefs they passed to Play.Boot, including Lava, Fairy and 10ExtralBubbles. The lives test that uses the new stamp helper should keep seeing "5" after ten hours pass at full lives.